The quest-protocol handlers in the PROTOCOL namespace refer to the right-hand quest menu by a window-ID name that does not match what the G_ID enum defines, so this file does not compile. Every place that refreshes the in-progress quest list after a quest event is affected, so the whole build is blocked. Other receive handlers touched in the same effort refer to the same form by other spellings as well. The wanted outcome is a file that builds and still refreshes the quest menu after quest changes, using the one agreed ID for that dialog, the same as the other handlers.

In this file each quest-related handler ends the same way. After a quest is accepted, progressed, completed, canceled, or refreshed, it loads the right-hand quest menu with FormsManager.LoadForm, casting G_ID.RIGHT_MENU_QUEST_DLG to int, and calls QuestUpdate on the resulting RightMenuQuestUI if the cast result is not null. Two of the sites only run when rev.nRefresh is above zero and the client is not in a wedding room. Another runs right after kQuestManager.CancleQuest. The rest run unconditionally inside their branches. The logic itself is fine. The trouble is the identifier.

The enum member RIGHT_MENU_QUEST_DLG is probably not the name G_ID defines, so each of these lines is a compile error. Nearby handlers show the naming is inconsistent across the codebase. One uses RIGHTMENUQUEST_DLG, another uses RIGHTMENUQUSET, and both are being moved to RIGHTMENU_QUEST_DLG. The same cleanup renames other dialog IDs to a single spelling, for example NEWBOUNTY_DLG, MSGBOX_DLG, ITEM_TOOLTIP_DLG and SOL_MILITARY_GROUP_RENEW_DLG. So the fix here is to point all of this file's quest-menu lookups at RIGHTMENU_QUEST_DLG. I still need to check the G_ID enum to confirm that member exists and carries the quest dialog's real window ID. Otherwise I'm only swapping one bad reference for another.

I could add an alias member to G_ID so that the old spelling still compiles. I'd rather not. Several spellings for one window would leave the enum ambiguous, and the other handlers are already moving to a single name. I'm also leaving the (int) cast in place even though one other handler calls LoadForm(G_ID) directly. That points to LoadForm having overloads for both int and G_ID. Removing the cast isn't needed for this fix, and I'd want to confirm which overload is meant before touching it. Pulling the repeated load-and-update block into a helper would be tidier, but it goes beyond fixing a broken reference, so I'll leave that for later.

Behavior must not change anywhere. The nRefresh and IsWeddingRoom guard stays exactly as it is. The cancel-path refresh still runs after CancleQuest. Every site keeps LoadForm rather than GetForm, so the menu is created if it isn't already open and always gets QuestUpdate, which matches the comment in the related handler. The null check after the cast also stays. If the new ID somehow mapped to a different form type, the cast would fail. That's a reason to check the enum value, not to relax the check.

Besides this file, any other uses of the old spellings need the same rename, or the build stays broken. A project-wide search for RIGHT_MENU_QUEST_DLG, RIGHTMENUQUEST_DLG and RIGHTMENUQUSET should find them. The wider set of dialog-ID renames going in at the same time has to line up with the enum too. I'll also look over the other files touched in the same effort, which drop some using directives and qualify GAME as global::GAME, to make sure nothing there conflicts.

For tests, the first thing to pin down is that the file compiles against the current G_ID. Beyond that, a useful check drives a quest accept, complete and cancel packet through these handlers and confirms the quest menu form ends up loaded and QuestUpdate is called. A second check sends a refresh packet with nRefresh at zero, or while in a wedding room, and confirms the menu is left alone.